The AllPlay settings code reads the answer timer as a bare index 2 into the Timers arrays. That is hard to read and easy to get wrong. Every read of the answer timer should name the timer type instead, with no change in behaviour.

In this settings panel, the check that turns off the timer's numeric readout reads GeneralGameData.Instance.Timers[2]. SetPollTimer sets timerObject._defaultTime from AllPlayGameData.Instance.Timers[2]. The same literal 2 is probably used in the play-flow code that starts and initializes _answerTimer. Nothing at the call site says that slot 2 is the answer timer. I'll index by the TimerTypes enum and cast TimerTypes.Answer to int, which reads clearly and keeps one source of truth. I'm assuming it resolves to 2, and that needs a check against the enum definition.

A bare named constant would work too. But the enum already exists for this purpose, and the sibling cleanup does the same thing with ExtensionType for extentensionType. The logic stays as it is, including the less-than-zero test that means "no numeric readout." A test should confirm that a negative answer timer still disables numericReadout, and that SetPollTimer still copies the same slot into _defaultTime.